The setters for the default, suggested and empty element identifiers wrap each new CIdentifier in a pointless "as CIdentifier" cast. Related code elsewhere has similar redundant casts. Remove this noise so the setters read clearly, with no change in behaviour.

Each of the three setters (defaultElement, suggestedElement, emptyElement) copies the incoming value into a fresh CIdentifier and applies "as CIdentifier" to an expression that is already of that type. The cast can never change the result. It only adds noise, and it makes a reader wonder whether the conditional expression needs a type hint. It does not need one here: one branch is typed CIdentifier and the other is null, so C# infers CIdentifier for the whole expression without help. I drop the cast and keep the conditional as it is.

Everything after the assignment stays the same. A cached instance is cleared only when the new id is null or does not equal the cached instance's Id, so setting the same id still keeps the loaded element. Related files have the same kind of cleanup, such as the IIdentifiable and CResult casts. A test should confirm that setting an equal id keeps the cached instance and that setting null or a different id drops it.